In the shop, the diamond icon on rows 8 and 9 appears when the buy button can't be pressed and hides when it can. That is backwards. Separately, the daily date check can mistake one date for another, for example 2024-1-15 and 2024-11-5. Both should behave correctly.

For rows 8 and 9, the sprite on _diamondImage is chosen from buyButton.interactable. Today a non-interactable button gets ShowDiamond and an interactable one gets HideDiamond, which is backwards. Swapping the two branches of the conditional fixes it, and SetNativeSize still runs afterwards either way. I'd rather swap the branches than flip the test, so the check on interactable stays the same. A test should confirm that an interactable button shows the diamond and a blocked one hides it.

In JudgeTime, the date key joins year, month and day with empty separators. That makes 2024-1-15 and 2024-11-5 both become "2024115", so the comparison with userData.dateTimeStr can treat different days as the same day. Putting "-" between the parts makes every key unique. One edge case: a dateTimeStr saved in the old format will not match the new key, so the first check after the update probably counts as a new day. That seems acceptable, but the code that writes dateTimeStr still needs a look to make sure it saves the same hyphenated format. A test should pin that two such dates produce different keys.